In the polygon coordinate reader, the local names `point` and `res` don't say what they hold. `point` is the number of coordinates a polygon expects, and `res` is whether that count parsed as an integer. Rename them so the parsing and closing logic reads clearly for whoever maintains it next. Behaviour must not change.

The reader keeps an int called `point`, commented in Japanese as the number of coordinate data items. When a new polygon begins, it is filled by `int.TryParse` on the next token, and the parse result lands in `res`. The code sets a warning and returns null when `res` is false or `point` is below 4. Later, once `coodinateDatas.Count >= point`, it checks that the first and last coordinates match. Someone reading `point` next to `latitude`, `isLongitude` and `Coordinate` could easily take it for a coordinate rather than a count, and `res` gives no hint of what it holds.

I'll rename them to `pointCount` and `isNumber` and update all three uses: the TryParse, the `< 4` guard and the `>= ` completion check. Renaming `coodinateDatas` would be tempting, but I'm keeping this change narrow. This is purely a rename, so there is no new edge case. Existing tests for too-few points, non-numeric counts and ring closure should pass unchanged.